Dropping liquid onto the paper piece doesn't work reliably. The array that holds the drop spots is never given its slots, so recording a spot can fail. When the DGOrBLB flag is 1, the whole rest of the handler is skipped instead of just the spot creation. Drops should register correctly.

Right now the start-up code sets up labObj and the object's name, but never allocates gmeSurface. The spot code indexes gmeSurface by DianDiCount, so it probably fails on a null array. The comment already says the array needs at least 21 slots, because DianDiCount is only compared with "<= 20". So I'll create it with exactly 21 entries at start-up, next to the labObj setup. Each instance gets its own array, and creation stops once 21 spots exist. I'd rather do that than loosen the bound or add null checks, since the comment states the intended size.

The second problem is the branch where DGOrBLB equals 1. It resets the flag to 0 and then returns, so nothing later in the method runs for that call. What I actually want is for only the new-spot block to be skipped. Turning the DianDiCount check into an else-if does that: the flag still resets and no spot is made, but any code after the chain still runs. That later code still needs a look to confirm it's meant to run in this case.

A test should check three things:
- a fresh instance has a 21-slot gmeSurface;
- with the flag at 1, the flag resets and no spot is added;
- no spot is created once DianDiCount goes past 20.